Magnetic stripe track expressions are not used when they are supplied. The expression text gets dropped and replaced by an uppercased copy of the old track data. A track style with no character set also fails to fall back to the default. Both should work.

When trackExpression has content, the code uppercases trackData, not the expression, and then passes that to ValidateMSExpression. So the expression the caller gave is ignored, and whatever trackData already held gets validated and kept in its place. The obvious intent is to take trackExpression, uppercase it, and validate it. I'll assign trackExpression.ToUpper() to trackData. I'm not moving validation onto a separate variable, because the code after this probably reads trackData as the expression to encode.

In the character-set lookup, the fallback to Track_CharSet_Default[trackIndex] only fires when CharacterSet equals string.Empty. A null CharacterSet slips past that and goes on as null. Using string.IsNullOrEmpty covers both cases. Tests should check that a lowercase expression comes out uppercased and replaces the previous data, and that a style with a null character set gets the default.